When opening a file triggers an internal assertion inside Windows Media Player, the video player can only report it as an unknown failure. Callers cannot tell this case apart from others, so they cannot respond to it in a specific way. The player should report it as its own distinct status.

The widget's GraphBuildStatus enum lists the outcomes OpenFile can return: OK, several filter and media failures, DirectShowFailure, AlreadyOpen, TurnOffMpeg2AR, and UnknownFailure as the catch-all. A failure caused by a Windows Media Player assertion has no value of its own, so it probably ends up as UnknownFailure and callers lose the information they need to handle it. I'll append a new WmpAssert member after UnknownFailure. Adding it at the end keeps the existing members at their current positions, which matters in case anything stores or compares the numeric values. The code that detects the assertion and returns the new value still needs to be written in the player.

Callers switch on this enum. The BeyondMedia caller currently uses a Success case, but the enum has no Success member, so that case label has to become OK. It also drops some unused using directives. I still need to check each switch over GraphBuildStatus and decide whether WmpAssert gets its own handling or falls into the existing default path. A test should confirm that a forced WMP assertion comes back as WmpAssert and not UnknownFailure, and that successful opens still return OK.